When a DocServer send fails, for example because the server rejects the password with a 401, the job's behaviour should follow a setting. It should either stop the job with a Lanrolin error, or log the failure and let the job finish normally. Today any exception simply escapes. Sites need this choice because a DocServer outage should not always kill print jobs.

PerformAction fills in info.FileName from Ctl.JobFile when it is empty. It then returns PerformSingle directly, so any exception from the DocServer call goes to whatever invoked it, with no DocServer context in the message and no site-level control. I will wrap the PerformSingle call in a try/catch. If Settings.DocServerStopOnError is set, I rethrow as a LanrolinException with the message "DocServer Error! " plus the original message. The job then ends with ErrorCode.LanrolinError, which I expect the process's usual LanrolinException handling to record, though that still needs a look. Otherwise I log the same text through Ctl.Log.LogMessage and return null.

Returning null means callers of PerformAction must tolerate a null DocumentModel, and I need to check them. The test runs both settings against a wrong password. It asserts the process returns 0, that the error code is LanrolinError only when stop-on-error is set, and that either way a log message starts with "DocServer Error! " and contains "(401)".